A host-driven deep-link test fails once the asset portrait page reads a title's rights. For a free title it now draws a Play icon above the title, so the screen no longer begins with "Laugh Out Loud". The test should keep checking that the right asset page opened, without depending on the exact line layout.

The test runs the host with a script that opens an audition deep link for vod.102 and waits for "failed comedian". It then looks in the screen dump for the exact string "=== AssetPortraitPage ===\nLaugh Out Loud", which requires the title to sit on the line straight after the page header. Once the page knows the rights, a free title gets a Play icon rendered before the title, so that exact match fails even though the right page opened.

I'll search for the header on its own, then require that "Laugh Out Loud", if it appears after the header, starts within 40 characters of the header's start. That allows a short icon line but still ties the title to this page and not to some later screen. I'm not matching the icon text, because whether it shows depends on the rights. The description check still uses `asset` as before.